The bill form's price fields break depending on the machine's regional settings. The initial and discount prices are converted to numbers in a way that only works when the system culture uses a comma as the decimal separator. Typing something that isn't a number also causes a failure instead of a message. Both fields should accept either "." or "," as the separator on any locale, and should show a validation error for malformed input.

Right now the InitialPrice and DiscountPrice text is turned into a number by replacing '.' with ',' and calling Convert.ToDouble. That uses the current culture, so it only works where ',' is the decimal separator. On an invariant or English-style culture the comma is read as a group separator and the value comes out wrong, or the parse throws. The validation in the indexer only checks for empty strings, so text like "abc" passes and then blows up when the numeric properties are read.

I'll flip the normalisation to replace ',' with '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That way the result no longer depends on the machine's culture. I'll add a small private helper that does the same normalisation through Double.TryParse. The two validation branches then report "Неверный формат числа" for non-empty bad input, and parsing and validation share the same rules. NumberStyles.Float has no thousands separator, so "1,234.5" turns into "1.234.5" and is rejected, which I accept. Tests should check that "12,5" and "12.5" give 12.5 under any current culture, and that "abc" and "1.2.3" produce the format error rather than an exception.